Under Mono, the enlarged page's order-lines grid crashes with a NullReferenceException while its rows are loading. The cell-enter handler reads the hidden Observaciones_Ficha, Stock and EntradaPrevista cells of a row that does not yet have values. The form should load and behave as it does on Windows, with those labels blank until values exist, so the viewer's windows run and can be tested there.

The handler, on entering a row of grdLineas, copies three hidden cells, Observaciones_Ficha, Stock and EntradaPrevista, into txtObservaciones, lblStock and lblEntradaPrevista by calling Value.ToString(). The existing comment assumes Value is never null because Cargar fills those cells with strings for every row. That assumption fails on Mono. There the row becomes current inside Rows.Add, before its values are set, so the handler fires while the cells still hold null and ToString throws.

I'll switch the three reads to Convert.ToString, which returns an empty string for null. I prefer this to guarding the handler with a loading flag or skipping null rows, because it keeps the current flow and just shows blanks for that brief moment. Cargar then fills the cells, and the next cell-enter refreshes the labels. I'll also correct the comment. The test should show frmAmpliada, confirm the lines grid loads (A1, A2), and enter quantities without a crash.